After a user calibrates pixel spacing by dragging a line over a known 30 mm distance, the spent calibration line stays on the image. It should be removed once used, and the same drag afterwards should create a fresh length measurement that reads about 30 mm in the calibrated units.

Undo in the image view takes `LastAnnotation` and asks the annotation manager to undo it. `CanUndoAnnotation` also asks only the manager. The manager knows only completed annotations. A line still being drawn sits only in `AnnotationInProgress`, so `UndoAnnotation` on it returns false and the line stays. That is probably why the calibration line lingers: it is taken back while still in progress. I will teach undo to recognise this case. When `LastAnnotation` is the in-progress one, I clear `AnnotationInProgress` and count that as undone, so `UpdateAnnotationReferences` still runs. `CanUndoAnnotation` must return true when something is in progress, even if the manager's stack is empty. Committing the line to the manager just to undo it would push it through the history needlessly, so I avoid that.

The test should pin three things after the calibration drag. `PixelSpacingX` must fall within the existing bounds. `LastAnnotation` must be null. Repeating the same drag must yield an `AnnotationMeasureLength` whose `Length` is between 28 and 32.